The service method that lists operation-node rows for one operation and one work center no longer fits the current data-access layer, since the OperacionNodo column names and query helpers have changed. It needs to build and still return only that operation's rows whose node belongs to the work center.

Right now, when a work center is given, the method adds an equality on OperacionNodoColumn.IdOperacion with an extra trailing true argument. It then adds an IN subquery on OperacionNodoColumn.IdNodo against SELECT IdNode FROM CentroTrabajoNodo for that centre. The column enumeration probably names this member IdNode now, the same as the column the subquery already selects, so IdNodo has to become IdNode. The trailing true on Append probably no longer matches the overload I should use, so I call the plain two-argument form. I should check that the default gives the same equality match, so the operation filter means what it did before. The explanatory comment mentions IdNodo, so I update it to match.

I keep the rest as it is. A null idCentroTrabajo still falls straight back to GetByIdOperacion, and the subquery is still built from the integer's string form. Other services are being moved to renamed enum members too, so I stick to this method's lines and make no wider edits. A test should check that operation 5 with work center 3 returns only operation-5 rows whose node appears in CentroTrabajoNodo for centre 3, and that a null centre returns every row for the operation.